When the player dies, the battle screen logs its failure event many times during one countdown instead of once. After a restart ad, the next-ad timer is pushed far into the future instead of two minutes out. Both throw off ad pacing and analytics.

In BattleForm's countdown coroutine, the failure check runs every frame. Once time drops to 7 or below, or no rewarded video is available, the condition stays true, so ShowFailure and its "31003" event log fire over and over. The form also turns failure on at init, so there is no usable "already shown" state. I want failure off at init and the check guarded by `!failure.activeSelf`, so it fires once and then stays up. On the restart-ad path, `nextadtime += now + 120` adds the current time in seconds to a value that already holds an absolute time. It should be an assignment. A float holding tick-seconds near 6e10 also loses whole seconds, so I'm changing nextadtime to double and using double division in GameEntry's initial assignment too.

The tests should pin both fixes. In PlayTests, after the kill, wait 10 and assert "31003" occurs exactly once. After ReStart, assert nextadtime minus now sits between 115 and 120.1. The startup test should check the 175–180.1 window.